The sailing mini-game level currently builds only the shared scene basics. There is no ship, no routes, no sea or land, no game controller and no sailing HUD, so the sailing scripts have nothing to find and the game cannot run or be tested. The level should build everything the sailing game needs. That means a steerable ship with its sounds, three routes (Seeland–Jutland, Jutland–England, England–Seeland), each with food pickups and a destination, a clickable sea, land to bump into, and a HUD with a timer, bread, a map button, route maps and intro/outro/failure messages.

Right now `SailingMiniGame` only calls `Common()`. The ship controller, game controller, sea, GUI controller and modal controller probably locate their collaborators by name and layer, so none of them have anything to work with. The `SailingHUD(GameObject hud)` hook is a partial method. Until it has a body here, it compiles away, and the HUD that `HUD()` returns has no sailing subtree at all. The need is plainly missing scene construction, not a logic bug.

I'll build the scene by hand, following the same style as the other level builders: plain `GameObject`s named exactly as the scripts expect, with small helpers for repeated shapes. `SailingRoute` gives each route a "Start" oriented along its heading, two "FoodPickup" markers at 8 and 20 units, and an "End" trigger box at 32 units. Each route is deactivated so the game controller can activate the one it runs. `SailingLand` puts a box collider on layer 22. The sea is a large, thin box collider on layer 21, with a renderer and `SailingGameSea`. I could load whole prefabs instead. However, the only prefab the controller really needs is the food pickup it spawns, which is why `foodPickupPrefab` comes from `Resources.Load("SailingGame/FoodPickup")`. Everything else is cheaper and more transparent to construct directly. The ship gets a capsule hull along z and a gravity-free Rigidbody with rotation frozen, so the controller steers it without physics tipping it over. It also gets the model, mirrored-model and wake children. Its four audio fields are filled with clips constructed in place with a name and a length.

For the HUD, I'll use a `SailingChild` helper that copies the parent's layer. That way, every NGUI widget ends up on the UI layer of the HUD root without my setting it repeatedly. The GUI root is scaled by 2/720 to match NGUI pixel units. Inside it go the timer panel (label, map button, bread sprite) and the modal. The modal's panel starts disabled with alpha 0, and the map sprites start inactive, so nothing shows until the modal controller opens them. The message carries both button configurations plus a failure block, built with `SailingButton`. One component receives a reference: `SailingGameGUIController` gets the bread sprite, and `SailingGameModalController` sits on the modal.

Ordering matters. The ship's `DisableIfObjectIsActiveList` is filled by finding "SailingGUI/SailingModal" under the HUD. That only works if `HUD()` has already run `SailingHUD`, so `HUD()` must come first in `SailingMiniGame`. I'll keep the returned object for that lookup. The camera tilt assumes `Common()` creates something named "CameraController", which I should confirm. Likewise, the land positions should sit near each route's end, so the ship can actually hit land.

Nothing else should need editing, provided the partial declaration of `SailingHUD` and its call inside `HUD()` already exist. I still need to check that. Whether the names ("BtnMap", "ButtonConfigA", "TimeSpent", "Failure" and so on) match exactly what each script looks up is also worth verifying against the scripts themselves.

A test should build the level and then check several things. The "ShipController" should carry the controller and a Rigidbody without gravity. "SailingRoutes" should have three inactive children, each with a Start, two FoodPickups and an End whose collider is a trigger. The sea should be on layer 21 and the land on layer 22. The HUD path "SailingGUI/SailingModal/Message" should resolve, and the ship's disable list should reference that Message and the Maps object. Finally, the modal panel should start hidden.